CircleList's GetLastIndex does not report the data index that the views are named with when the list scrolls in its negative direction, so Next and Previous step from the wrong item. Next should stop at max when clamped and keep going when looping.

Today GetLastIndex returns Mathf.RoundToInt(GetClipOffset() / spacing) without looking at direction. When the clip offset runs opposite to the data order, that value has the wrong sign, and Next and Previous step from the wrong item. They may then hit or miss the max clamp wrongly. The views appear to be named by data index signed by direction, so the fix is to multiply the rounded slot count by direction. That keeps the returned value in the same terms as the view names. Changing Next and Previous one by one would spread the sign handling into each caller. The comment is also wrong: RoundToInt rounds halves to even, so 250 with spacing 100 gives 2, not 3.

The rounding at half-way points stays as it is. The -1 return when CacheComponent fails also stays. I still need to check the other callers of GetLastIndex, to see whether any of them relied on the unsigned value. A test should build a clipped list of 10 entries with max 9, one slot shown. It should check that Next stops at max when clamped and moves on when looping. Then it should check that the view named by the returned index is the one inside the clip.